In the limit table, right-clicking a row header should open the row menu, as it does on other platforms. Under Mono the grid never reports the header click, so the menu does not appear. The existing test calls the grid's header-click handler directly, so it passes anyway. There is a second problem: after moving to the next trace, entering an X offset in the table does not update the shifted X bounds shown in that row. Both should work and be covered by tests that go through the real mouse path and a real trace switch. The test should also confirm the table pane opens at its expected height.

The RowMenu helper in the limit-table test reaches into DataGridView by reflection and invokes OnRowHeaderMouseClick with a synthetic right-button event. That skips everything a real click goes through. Mono's grid never turns a mouse click on a row header into that event, so the menu never opens for a user, yet the test still passes. I am making BaseDGV raise RowHeaderMouseClick from OnMouseClick when the base class did not. It hit-tests the click and passes the point relative to the header cell. The test has to exercise that path, or it proves nothing.

I considered raising the Click or MouseClick event from the test, but that still skips part of the mouse path. I think it is closer to a user to send the messages to the grid's WndProc, which is Control.WndProc and non-public. So the test sends a right-button down (0x0204, with 2 for the right-button flag in wParam) and then a right-button up (0x0205). The point is packed into lParam at five pixels inside the rectangle that GetCellDisplayRectangle(-1, row, false) returns for the header. I also assert that rightClickMenuStrip is Visible before I read its item. That way a missing menu fails loudly, instead of the test quietly checking an item's Enabled state on a menu that never opened. The guard in BaseDGV, which records whether OnRowHeaderMouseClick already ran, should keep platforms that do raise the event from getting it twice. Probably worth a look on both runtimes.

The trace-switch bug is in the limit table's handling of a new active trace. It swaps LimitController but leaves LimitSegmentUpdated and LimitSegmentUpdateAllEvent attached to the old controller. Edits on the new trace then never come back to refresh the row. I unsubscribe from the old controller before the swap and subscribe to the new one after it. The test clicks traceNextTopMenuItem, enters "100M" in the X offset cell, and expects X1 and X2 to read "100.07 MHz" and "20.1 GHz". That checks both the refresh and the unit formatting of the shifted bounds.

While I am in the test, I also pin the layout. The displayDialogSplitContainer must have Panel2 not collapsed and Panel2.Height equal to 150 when the table opens. That way a regression in how the pane is shown gets caught in the same place.